The test methods in this test class carry prefixes such as "Job10_", "Job12_", "Job13_" and "Job17_", and there is a "one test per job" comment above them. Those job numbers mean nothing to someone reading or running the tests. They clutter the test runner output and tie the names to an outside numbering. The test names should describe only the behavior being checked.

Right now each [Fact] method name starts with a job number followed by a description. Examples are Job10_ScreenWithTextIsCreatedShownAndLinesDisplayed and Job12_ReaderWithoutDisplayAnswersWithItsErrorCode. A comment line, "---- one test per job", groups them. The descriptive part already says what each test checks: the LCD screen flow, the BUFFER_INADEQUATE_ERR return from No_lcd.IDTech_lcd.lcd_displayMessage, the secure message prompt and limits, and the certificate load through NEO2_ws.IDTech_ws.ws_sendCertificates. So the prefix only adds noise. I drop the prefix from each method and delete the comment. Test bodies stay untouched and assertions don't change.

I considered regrouping the tests into nested classes or adding a trait per area. That adds structure nobody asked for, and a plain rename is enough. xUnit discovers tests by the [Fact] attribute, not by name, so renaming doesn't affect discovery. I should still check whether anything refers to the old names, such as a test filter in a script or CI config, or other test files that use the same prefix. Those would need the same treatment. After the rename, the suite should report the same tests, passing as before, under the new names.